When the plugin runs on a machine whose regional settings use a comma as the decimal separator, such as German, the amounts it exchanges with the POS come out wrong. Prices, open-dollar discounts, payment amounts and tips are written in the local format. Some are also written with thousands separators. Values the POS sends back, such as item prices and Price1 lookups, are read using the local culture, so they can be misread or fail to parse. The XML sent to and read from the POS should always use a decimal point and no group separators, whatever the host's culture.

Today every amount the plugin puts into the POS XML goes through culture-sensitive formatting. The OpenDollarDiscount on the check header uses ToString("F2") without a culture. The gifting item's Price, PaymentAmount and PaymentTip use "N2", and the comment on the Price line admits that this adds group separators, so 1234.5 becomes "1,234.50" even in en-US. On the read side, the decimal helper and the Price1 lookup in item verification call Convert.ToDecimal with no provider, so they parse with the current culture. Under de-DE, 25.00 is written as "25,00". A value coming back as "1.50" is read with the point treated as a group separator, or throws. In the helper, the comment notes that a throw makes the caller's catch drop the rest of the parse.

The cause is the same everywhere: culture is left to the thread, while the POS file format is fixed. My fix is to pin every write to "F2" with CultureInfo.InvariantCulture, which gives a point, two decimals and no group separators. Every read gets the same invariant provider. I am choosing "F2" over keeping "N2" with an invariant culture because even invariant "N2" still inserts commas for values of a thousand or more. I am not changing the thread culture around the POS calls, because that is fragile and would leak into anything else running on the thread. I also update the two comments so they describe the invariant behaviour.

Edge cases: large values must not gain separators. The payment total still adds the tip to PaymentAmount, and PaymentTip is still sent only when the tip is above zero. Negative discount values coming back must still parse. Other numeric ToString or Convert calls elsewhere in the file probably need the same treatment, so I should search the whole file for them. Integers such as Quantity are formatted by XElement itself, and I think XElement already formats invariantly, but that is worth a check.

The test should set CurrentCulture to de-DE and run a full round trip. It adds a gift item with a fixed price and a reward discount, then a payment. It then checks that the ticket details read back 25, -5 and 10. It should also verify a fee item and assert that its Price1 parses as 1.50. The original culture must be restored in a finally block.